A click or tap that doesn't move the pointer in the level 9 swipe handler is still treated as a swipe and reports a "no movement" direction code. Such clicks should send no direction at all, so a tap doesn't register as a move.

Today, when the button is released, the handler computes mxfark and myfark from the press and release positions. It takes their absolute values by hand and picks a direction from whichever axis is larger. Ties go to horizontal, and the existing comment says that with no movement the result is 4. That value then gets sent on like any real swipe, so a plain click produces an event that the receiving code probably has to filter or misreads as input. I want the zero-movement case to exit before any direction is worked out. The simplest fix is an early return when both differences are exactly zero. I'm not reworking the tie rule: a diagonal with equal nonzero deltas still goes horizontal, and any nonzero movement is still classified as before.

The comment that promises 4 has to change to say nothing is sent. Whatever consumes the value 4 elsewhere still needs a look, since it may now be dead code. A test should check that pressing and releasing at the same position sends no direction, and that small nonzero moves and the dx=30, dy=-50 example still give the same results.